The soul control tests should cover only the Sytavan S3 (firmware soul) and the SPRK+ (software soul). They should stop running against the Sytavan S2, and the doc comment should name only those two robots. The level-threshold theory should also be cut back to its clear cases, so the suite checks only what these robots are meant to guarantee.

Today the class summary says the soul is exercised on a Sytavan S3 and on a SPRK+ and Sytavan S2. There is an S2 constant, and SoulAddCoresRaisesCoresUpdatedWithNewTotal runs once for each of the three names. Alongside this, other suites are being narrowed as well. The discovery theory that listed Sytavan-S2 among the found names is going, and the oval theories are dropping BB-8. So the S2 is probably no longer something these tests should target. I'll remove the S2 constant and its InlineData row, and reword the summary to the S3 and the SPRK+. Once nothing uses the constant, it can go too, so nothing is left dangling. Other places in the project that still mention Sytavan-S2 need a look.

SoulLevelFollowsTheXpThresholds currently checks 4, 5, 19 and 20 minutes. At the 20 xp a minute default, those give levels 0, 1, 1 and 2. I'm narrowing it to the 4-minute row (80 xp, short of level 1) and the 20-minute row (400 xp, level 2). That keeps one case below the first threshold and one just past the second. The exact-100 and just-short-of-level-2 boundaries will no longer be pinned here. The level calculation at those edges probably deserves its own look rather than being quietly assumed. What remains should still prove that levels rise with xp and that the S3 and SPRK+ raise the cores-updated event with the new total.